When no popup, tutorial lead, game mode or goods bar is on screen, the device's screen description falls back to the words of every label in the scene. If there are none, it falls back to the names of the active root objects. That fallback walks the whole scene for labels twice, which is wasteful on every screen read, and it is spread over branches that are hard to follow. The output must stay exactly the same. The file's header comment also has ragged, over-long lines that should be wrapped evenly.

Right now the method builds `listTop` from popups, the tutorial lead, game modes and `UIMenuGoods`, then has three exits. If `listTop` is empty and `Words(Object.FindObjectsOfType<UILabel>())` is empty, it returns "[screen] " followed by the active root object names joined with " | ". If `listTop` is still empty, it calls `FindObjectsOfType<UILabel>()` and `Words` a second time and returns "[screen] " with those words. Otherwise it joins `listTop` with newlines. Whenever the list is empty and the labels have words, the scene-wide search and word extraction run twice for the same result.

I'll flip the order. The common case, a non-empty `listTop`, returns first. After that, the words come from a single call and go into a local. One return then emits "[screen] " followed by either those words or, when they are empty, the root names. I'm not adding a separate branch per fallback, because both fallbacks share the same prefix and differ only in what follows it. One conditional expression makes that clear and removes the duplicate search. The order of the checks is unchanged: labels are preferred over root names, and root names are used only when the label words are empty.

The edge cases to keep are an empty `listTop` with no label words, which gives root names, and one with label words, which gives only the words. A non-empty `listTop` must still never produce the "[screen]" prefix. A test should cover all three situations and compare each output string with what the current code gives. Rewrapping the header comment changes no behaviour and only makes the lines even.